Doc comments across the export code, and comments elsewhere in the project, cite numbered sections such as "section 67.2" and "sección 14.7", plus labels like "Fase 2". These references point nowhere a reader can follow and only add noise. The comments should describe the code without them, leaving every other word and all behaviour unchanged.

In this file, the summary on the text-table model and the one on `ExportLayout` each end a clause with "(section 67.2)". Nothing in the code defines or explains that numbering. A reader can't look it up, and it implies a spec that the comment should stand in for. The same tag is on `PngExporter`, `PdfExporter` and `ExportOptions`. The grouping comments in `RunState` cite "sección 14.7" and "14.8". The designer view model's summary carries a "Fase 2" phase note.

My approach is to remove just the parenthetical or prefix and keep the wording around it, so each sentence still reads naturally. Where a comment opens with "Sección 14.7:", I'll drop the prefix and leave the quoted option name to lead. I won't rewrite any of the prose beyond that. Everything touched is a comment, so behaviour can't change and no test applies. A build check is enough, and a quick search afterwards for any leftover "section"/"sección" references would be worth doing.